The self-test's capture step does not build. The helper that records a named action already starts a sampler and passes it a save step, a sampling interval, and a number format and culture for frame times, but none of these exist yet. I want a sampler that, while the action runs, renders the app's own camera into the 640×360 target about thirty times per real second. Each frame should be saved as a numbered PNG that matches its row in the pose log, and frame times should be written the same way on every device culture.

Right now `Captured` sets up a render target, a `running` flag, an `index` counter and a `poses` builder with the header "frame,x,y,z,unscaledDt". It then calls `StartCoroutine(CameraCaptureUntil(...))` with a `Save` callback, `SampleEvery`, `FloatFormat` and `Numerals`. None of those are defined, so the file cannot compile. The comment in `Captured` states the contract I have to keep: each sampled frame appends a row and then increments `index`, so `index` ends equal to the row count.

I'll write the sampler as a coroutine that takes the camera from `bootstrap.CameraController`. It loops while `running()` holds and renders when `Time.realtimeSinceStartup` reaches the next due time. I compare against real time each frame rather than yielding `WaitForSeconds`, so a changed time scale cannot slow or stop the capture. Starting `next` at zero makes the first frame render immediately. For each render I swap `camera.targetTexture` to the target, call `Render()` and restore the previous texture, so the app's normal output is left alone. After rendering I call `save()` and then `sample()`. That order matters: `Save` names the file with the current `index` before the sample lambda appends the row and increments it, so `frame-00000.png` pairs with row 0. `Save` is a local function in `Captured` that reads the 640×360 rect from the target into `pixels`, which is probably a texture declared in `Captured`. I still need to check its size and format. `Save` then resets `RenderTexture.active` to null and writes the PNG into `folder`.

Frame times are formatted with "0.0000" under the invariant culture, so a comma-decimal locale can't corrupt the CSV's dt column. The value logged is `Time.unscaledDeltaTime` of the render frame, not the sampling interval. A test should check three things: the PNG count equals the logged row count, the file numbers run contiguously from 00000, and the dt column uses a period under a culture such as de-DE.